The Urano fiscal printer driver often reports success when the printer has actually refused an operation. Closing the driver, opening a receipt, cancelling, closing a document, issuing an X reading, applying a subtotal surcharge, printing a management report and filling the summary map can all return true even after the device has rejected the command. Only an exception makes them fail. Reading a value returns true for types it never reads. The status flags also seem to misread a high bit. Callers need return values that reflect what the printer really did, so they can react to failures instead of carrying on.

Several methods in this driver call RetornoUrano on the DLLG2 result and then overwrite that value. In the driver close method the logged result is replaced by a hard-coded true. In the receipt-opening path, the NrCupom read result is dropped for the same reason. In the two cancel methods, the document close and the X reading, Result is set from the command and then reassigned from Avanca(), so only the paper advance counts. The surcharge in the subtotal step is sent without checking its reply at all. KCMS_LerValor sets Result to true before it looks at TipoValor. KCMS_MapaResumo starts at true and ignores whatever the fill reports. The pattern is the same everywhere: failures reach the log but never the caller.

Where a command is followed by a paper advance, I combine the two with Result &= Avanca() rather than dropping the advance from the result. A refused cancel or close then returns false, and so does a stuck advance. I prefer that to returning early, because the advance still runs after a failed command, as it does today, so the paper handling does not change. The report method already collects results in sequence. I turn its ImprimeTexto and EncerraDocumento assignments into &= so the open, every text chunk and the close all count. The final Avanca there stays outside the result, as its comment says. For the surcharge I check RetornoUrano and return false right away, because storing UltimoPGTO after a refused surcharge would make later totals wrong.

KCMS_LerValor now starts at false and no longer sets true up front. I still need to confirm that the NrCupom branch assigns Result on a successful read. If it does not, every cupom read will start returning false, and the open-receipt method will fail with it through its &=. In the status method, the DLLG2_Retorno call should no longer overwrite Result. I keep the call for its logging and its side effect of filling sbValor. KCMS_MapaResumo starts at false and takes the return value of PreencheMapaResumo, so that method must return bool. I need to check its signature.

The flag decoding removes bits by repeated subtraction, from high to low. It has a step for 256 but none for 512. If the printer sets 512, the 256 test passes wrongly, the leftover value still holds an extra 256, and probably every lower bit after it is read wrong. I strip 512 before the 256 step. I don't give it a meaning in situacaoLog yet, because I have no reason to assign one.

The older driver file has the same problem in KCMS_Sangria, the supply method and the CONTRA-VALE method. The payment and FechaCupom results are only logged, and the method returns Avanca(). I make the advance depend on a successful FechaCupom, so a refused close falls through to the method's failure path. I leave the payment result as log-only there, since the documentation comment says so.

Tests should mock the DLLG2 calls. A refused CancelaCupom, EncerraDocumento or EmiteLeituraX must return false even when Avanca succeeds, and a failed advance must return false after a good command. A refused AcresceSubtotal must return false and leave UltimoPGTO untouched. KCMS_LerValor must return false for types other than NrCupom and leave Valor unchanged. A flag value with bit 512 set must decode the lower bits the same way as without it. The driver close and the map fill should pass through whatever the underlying call reports.